Spawning code across the game still wraps each GameObject.Instantiate call in an explicit GameObject cast, either a C-style cast or an "as GameObject". Prize and potion spawning in the object-collected handler does this too. The engine's generic Instantiate already returns the type of the prefab passed in, so these casts are noise. In the fireworks code they also feed local variables that are never read. I'd like the spawning code tidied so it reads cleanly and produces no redundant-cast or unused-variable warnings. Spawned objects, positions and rotations must behave exactly as they do now.

Right now, when a potion coin is collected, eObjectCollected builds a position with the coin's x and z and a fixed y of -1.69. It casts the result of GameObject.Instantiate on inactiveRefs.potion to GameObject and then enables PrizeFloatAway on the copy. The prize path works the same way. A chain of prizeId checks from 1 to 10 picks the matching prizeOne through prizeTen array entry for the given color, instantiates it at position and rotation, and casts the result to GameObject before storing it in prizeGo. The same casting habit appears in cEventsManager, PigmeUmbrella, cFireworks, cTableCannon and cTable.

The casts exist because the non-generic Instantiate returns a plain Object. When the field handed in is declared as a GameObject, the compiler picks the generic Instantiate<T>, which already returns GameObject. The cast then does nothing except add clutter and trigger redundant-cast hints. In cFireworks the casted result is stored in a local GO that is never used, so both the cast and the variable can go. The call stays as a plain statement because the spawned explosion only needs to exist.

The fix is to drop the cast and let the generic overload supply the type. I won't swap in a different wrapper or a helper method. The calls are already one-liners, and the goal is to remove ceremony, not add more. In cTable the doubly parenthesised cast before .transform.Find("pfx_tornado") collapses into a direct member access on the Instantiate result. In cEventsManager, "as GameObject" goes as well, which also drops its silent null-on-mismatch behaviour. That is fine only if the field is really typed GameObject.

That typing is the main thing to check. The cleanup is only type-correct if every reference field involved is declared as GameObject and not as Object or Component. That covers inactiveRefs.potion, the prizeOne through prizeTen arrays, eventRefs.eventParticles, refs.umbrella, refs.cannonMissile, refs.coinSmall, refs.tornado, refs.cometFall, refs.pfx_portal, and the explosions array. If any of them is declared more loosely, the compiler picks a different overload and the assignment stops compiling. Those declarations probably all use GameObject, but I still need to look at each one. The other Instantiate call sites in the project not mentioned here probably carry the same pattern and should get the same treatment for consistency.

There is no behaviour change to cover, so the main check is that the project compiles cleanly without these warnings. A test should still confirm that the spawn paths produce what they did before. Collecting a potion should give a copy at y = -1.69 with PrizeFloatAway enabled. Each prizeId from 1 to 10 should instantiate the matching prefab for a given color. Cannon fire, tornado spawning via the "pfx_tornado" child, comet falls, the portal effect and fireworks should still create their objects at the same positions and rotations.